On the Unit page, a page number typed into the page box stays there after a search or a change of exam group or term, even though the grid goes back to the first page. This leaves a stale number that no longer matches the results. Separately, a user who may only view the page can still copy one group's units to another group. The page box should clear whenever the grid restarts at page one, and copying should be refused to users without add permission.

Three handlers restart paging: ddlexamgroup_SelectedIndexChanged, ddlTermG_SelectedIndexChanged and btnSearch_Click. Each sets ViewState["PageNumber"] to 1 and calls GridViewUnitLoad, but none touches txtPageNo. The box therefore keeps whatever was typed before, and it probably feeds later paging, so the grid and the box disagree. The smallest fix is to clear txtPageNo.Text in each of these handlers, right where PageNumber is reset. Pushing the clearing into GridViewUnitLoad would be wrong, because that method probably also runs when a user deliberately goes to a typed page. I also need to check whether other handlers reset PageNumber to 1 and need the same treatment.

The copy handler, probably the one behind btnExamGroupCopy, goes straight to creating the SmsServicesClient and building the Hashtable without checking any permission. I plan to check ViewState["UADD"] after the label display settings and before the service call. If it is not "True", the handler writes the same "Permission Denied..." popup markup into lblMsg that the page uses elsewhere and returns. Calling ToString assumes UADD is always set before this handler can run, which still needs a look. A test should sign in as a view-only user, attempt the copy, and confirm that the denial appears and that the target group ends up with no units. It should also confirm that a search run with a page number already typed still shows its matching unit.